The comment above the property-name array in the fiscal change migration claims those names become the table columns. The array actually lists names to leave out. Maintainers who trust the comment may edit the array the wrong way and change the Log table schema without meaning to. The comment should describe what the array really does.

Today `flcProperties` is passed to `DataTableMethods.GetDataTableFromObjects` together with "Log" and the items of `flcDataColl`. The comment says each name becomes a column, and that a name that matches no property changes the schema. From what I understand of that helper, the names work the other way: they are excluded, and every other public property of the items becomes a column. So the comment tells a reader to add a name to get a column, when that would drop one. That is the real hazard.

I am only rewriting the comment. The code stays the same. I also want to point out the case-sensitive match. "PK" excludes nothing because the property is named `Pk`, and the code further down drops that column separately. I still need to confirm that removal before I describe it. Whether "PK" itself should change is a separate question, since changing it would interact with that later removal. Because nothing changes at runtime, no test is needed. A test that pins the resulting column set of the Log table would still help keep the comment honest.